Graph definitions for collection editors name their axes through several overlapping AxisType values: PrimaryXAxis/PrimaryYAxis, Horizontal/Vertical and X/Y. This inconsistency makes it unclear which chart edge a field lands on and complicates consolidating the enum. Every collection graph should use one edge-based naming scheme for its bottom and left axes, and the sanitary hydrograph graph must show the same result it does now.

In the sanitary hydrograph collection, GraphFieldDefinitions builds two UnitizedGraphFieldDefinition entries. The Hydrograph_Time field goes on AxisType.PrimaryYAxis with the TimeInSecondsAs3dp formatter. The Hydrograph_Flow field goes on PrimaryXAxis with Volume3dp. Other collections say the same thing with Horizontal/Vertical or X/Y. The fix is to move everything to BottomAxis/LeftAxis. I map PrimaryYAxis to LeftAxis and PrimaryXAxis to BottomAxis, so time stays vertical and flow stays horizontal. I keep that unusual orientation as it is. It is not my place to swap it while renaming. Array order, fields and formatters stay exactly the same.

The rest of the codebase has to follow. Every other graph definition still using the old names needs the same mapping. Z stays as it is. The old enum members should probably be removed only after nothing references them. Whatever maps AxisType to chart axes also needs a look, to confirm BottomAxis and LeftAxis render where PrimaryX and PrimaryY did. A test should check that this collection returns time on LeftAxis and flow on BottomAxis, with their formatters unchanged.